The out parameter of RenderAxes3D is named dxsxw. That name says nothing about what the method returns, so it is hard to read and maintain. The parameter should get a name that says it carries the collected batch text draw items back to the caller.

RenderAxes3D builds up list1 from each visible axis's list entries, text lists and crosshair items. At the end it hands the list back through an out parameter of type List<BatchTextDrawItem>. That parameter is called dxsxw, the same meaningless name used as a parameter in several other places: the syncronize* setters in the XY view and DrawBarSeriesVertical. Those are getting descriptive names too, such as value, axisX, graphArea, resetSeries and segmentRange. Here the fitting name is drawItems, because that is what the list holds. The summary already says it is never null and is empty when no axis is visible.

Renaming a private out parameter changes only the declaration and the assignment site inside the method. Callers pass the argument by position with out, so they should not need edits. I will still check that no call site uses a named argument dxsxw. The behaviour stays the same, so no new test is needed beyond the existing build and rendering checks.